Doc comments on the hook payload record refer to requirement IDs such as FR-017, FR-021 and FR-006. Readers can't follow those labels from the code. Other files carry the same kind of tags. The comments should explain behaviour in plain words, without the ID prefixes.

The HookPayload record is a PreToolUse hook's view of a search-like call. Its summaries start with tags from a requirements list: FR-017 on the record, FR-021 on IsPlanMode and FR-006 on IsSubagent. The prose around each tag already says what matters. IsPlanMode is true when PermissionMode equals "plan" ordinally, which makes the forcing gate disable itself. IsSubagent is true whenever AgentId is non-empty and is checked first. The tags add nothing a reader can use inside the code and will go stale if the numbering changes.

I'm only trimming the prefixes and capitalising the sentence that follows. No wording about behaviour changes, and no code or signatures are touched, so there is nothing to test. Other files get the same treatment: BranchMount, AppPaths and AppSettings drop FR, RC, UI and Phase tags. I'll grep for any leftover tags so the cleanup is consistent.